In the bedtime story book, the page number label does not reliably follow the page on screen when the reader swipes back and forth. After each page turn, left or right, the label should show the right number, or nothing on a page without one.

The existing bed test turns the book with Swipe and checks pages.CurrentFrame, never book.number.text. So a stale or wrong label goes unnoticed. I suspect the label is refreshed on only some of the turn paths, probably not when a turn in one direction follows a turn in the other. I still need to check exactly where the book sets number.text and make every completed turn, in either PageMode, update it from the page it lands on, rather than patching one branch.

The test should drive the book as a real reader would. It does a Scene.Drag before each added Swipe so the touch state matches a genuine gesture. It then asserts the label text itself after each turn: empty after a TurnRight swipe, and "1" after turning left again. The existing check that a left swipe lands on frame 1 stays, as does the later drag that loads City_BedRoom. This confirms the number fix does not disturb leaving the book.